This form's code no longer builds against the current CommClassLib. The library's enums now use different member names: device types and subtypes, request holder, connection status, script signatures, session state and report device type. Several namespaces it imports no longer exist. The form also calls a loop-test list refill that has no definition, and it lacks the link-status handling for the requests tab. I want the form to compile again and behave as before. The requests tab should also show the specification and password groups only when connection and access level allow it.

Right now the file refers to enum members that the library no longer has. These include TYPE_ERM, TYPE_GCK, TYPE_EDM and TYPE_RRP on t_cbnt_ntwrk_dev_type, TYPE_USO on the subtype enum, and RM_FIRST on the request holder type. They also include DISCONNECTED on t_ConnectionStat, CONSCOMM_GUEST on the session state, the ReadDevAddrs/ReadCbntNtwrkSpec/ReadDevLog/ReadSpecLock/ReadTime signatures, ReadCbntNtwrkSpec on the worker handler type, and DEVICE_POST for the report. On top of that, it imports CommClassLib.ConfigStreaming, CommClassLib.ScriptsTests and PelleLin.ConfigSpecTab, and nothing here seems to need them. The sibling files are being moved to the same names (ERM, COMMON, MM, RXTX, MAIN_FORM, Good, the view_man_refresh_* values). So the job is mostly a consistent translation, not a redesign.

The mapping has to keep the meaning, not just make the build pass. ERM and COMMON map directly. The GCK case becomes CCM, and it keeps its existing body. EDM and RRP become MM and RXTX, and both still only break, so those blocks keep just the address line, as the comment says. The editable-controls rule for USO blocks becomes DEV_SUBTYPE_OUTPUT combined with a rights level other than t_LINK_SESSION_READONLY. I'm reading the read-only session as the old guest level, which is probably right but worth confirming against the enum. RM_FIRST becomes MAIN_FORM everywhere, both where requests are issued and where the holder is checked, so the clock and common-context callbacks still match their own requests. The disconnected check becomes t_ConnectionStat.No. ReadSpecLock and ReadCbntNtwrkSpec now both map to DEV_SPEC_READ. That means the spec-status label also refreshes on every spec read, which I think is acceptable. In the context loop I'll spell out Device_t.CbntNtwrkContext instead of var, so the GetDeviceAdd call binds to a clear type.

Then there are the missing members. The ScriptFinished handler already calls cbLoopTest_Refill after device-info and spec reads, but the method doesn't exist. It should clear cbLoopTest_Dict and fill it from RequestManager.GetAddrListFromNwrkSpec for RXTX blocks. Each entry's key is the block name plus " №" and the block number, and its value is a one-element object array holding the address. RXTX covers both the HF and the digital channel subtypes, so there's no need to filter by subtype. I'd rather build this from the spec than from the live contexts, because the spec is what the user configured.

For the requests tab, I'll add RequestsTab_Refresh. On view_man_refresh_view_types_all and view_man_refresh_view_type_ntwrk_spec it refills the address comboboxes. On view_man_refresh_view_type_link_status it recomputes access. The access rule makes gbRequestSpec visible only when the connection is Good and session_info.State is at least 4 and not 255. gbPassword is enabled when the connection is Good and the state is not 255. I'm treating 255 as the "no session" marker, which is probably its meaning. The threshold 4 follows the doc comment's "read and write" level, and that still needs checking against the session-state definitions. An EventArgs overload lets this hook onto events raised off the UI thread. It marshals with BeginInvoke, not Invoke, so it can't deadlock against a worker waiting on the UI.

Other files need the same renames, and the other form partials show that work under way. Wherever the form subscribes to the view manager and connection events, it probably also has to wire RequestsTab_Refresh and the access handler. I need to look at that, since nothing calls them yet from this file apart from RequestsTab_Refresh calling tpRequests_Access.

For tests, a clean build is the first gate. Beyond that, I'd pin the access matrix: a disconnected state hides and disables both groups; state 255 does the same; state 3 while connected enables the password group only; state 4 shows both. Each device type should land in the right switch arm, and the OUTPUT subtype should get enabled controls unless the session is read-only. The loop-test dictionary should hold exactly the RXTX addresses from the spec.